When a refund is paid by bank transfer, the printed refund receipt ("Imprimir Comprobante" from the refunds list) should tell the customer how the money is returned. It should show the refund method, the account number and the bank, so the customer and accounting can match the transfer. Today nothing checks that the receipt carries these details, and they may be missing, wrong or out of order. I want a transfer refund, created from the menu, to print a receipt that shows the method, the account number and the bank name.

The refund flow runs through two screens. From mnuNuevoReembolso_Click, the Reembolsos1 form finds a sale order, creates a refund and takes the refund type, the refund method, the bank, the account type and the account number before saving. From mnuListadoReembolsos_Click, the Listado form lists refunds. Its ActionMerchantCB action "Imprimir Comprobante" writes a PDF receipt. The combo labels have quirks a user would see. The method is "04-Tranferencia", misspelled, and the bank entry has a leading space, " 007-Bancolombia". The receipt probably needs to print clean names, "Transferencia" and "Bancolombia", not raw combo text. That is where the printing code still needs a look, and likely a fix.

I want an end-to-end test in MenuScreensTests, not a unit test of the receipt builder. The failure a user sees is in the final PDF, and the existing screen tests already drive forms through FromMenu, Pick and DialogsTests. The setup is a product, a sale order header for customer 27 and one detail line with status 2. That is enough for Btnbuscar and BtnCrear to find the order. I check ChbNombre so the account holder fields are filled without typing a name, and I answer MsgOk before BtnGuardar.

Printing has a Mono-specific edge. The PDF is written, but no viewer can open it, so the test answers MsgOk before BtnAplicar. I should not expect the file to be opened. I find the output under C:/MerchantExport by the pattern "Reembolso <order id> *.pdf". I take the newest match by write time, since earlier runs may leave files behind. The refund is matched in the list by the tag as search text, and I tick the first row's chk cell.

The test should check that pdftotext output contains "Transferencia", then "123456789", then "Bancolombia", each on its own line in that order. Checking them in order catches a receipt that prints the labels but swaps or leaves out a value. It also catches raw combo text with its code prefix or space. It relies on pdftotext being on the test machine, as other PDF checks probably do.